When every finite reading is the same value and the legend also carries an +Infinity label, the chart draws that infinite label at mid-height beside the finite ones. It should stay at the top of the chart even over a flat range, so the legend labels stay distinct and readable.

At present GetYPos first returns ChartBounds.Height \ 2 whenever MinToUse equals MaxNumToUse, and only then checks for a single legend entry. So with a flat finite range, every value goes to mid-height, including a non-numeric +Infinity. PrepareLegend now computes LegendPositions by calling GetYPos for each legend value, and it treats index 0 as +Infinity with room kept above the finite labels. Under a flat range the infinite label would then overlap the finite one.

I reorder the early exits. A single legend entry still goes to mid-height first. Next, any value that App.IsNumeric rejects returns 1, which is the top. Only after that does the flat-range check send finite values to the middle. I keep the single-entry rule first because a lone label has nothing to sit apart from. A test should cover a flat range that includes +Infinity: the infinite label should get 1 and the finite label ChartBounds.Height \ 2. A second test should check that a single entry still lands at mid-height.